The gift picker at the poker table is not usable. After the table gifts feature loads, the picker never receives the gift list, so the dynamic table has no cells to draw, and nothing supplies the image, name, localized price or selected state for a cell. Tapping a gift acts on whatever index was stored before rather than the cell that was tapped. Other table UI also cannot ask which gift is currently chosen. The picker should list the loaded gifts, select the tapped one, and report the current choice, clearing it on deselection.

Right now this controller is a dynamic-table data source in name only. When the table gifts feature reports a successful load, the callback goes straight to InitializeCategoryLists, which filters giftInfoList. Nothing in this class ever assigns giftInfoList, so that filtering runs on a list that is probably still null. The overrides the dynamic table needs are missing: IsInitialized, GetCellCount, GetTableCellDataAtIndex, the prefab name, the scroll view, the buffer ratio and the first-cell nudge. Without them the table has nothing to draw.

The first fix is to take the list from the feature object handed to the load callback. I cast it to the table gifts feature type and read its Gifts. I bring that type in through an alias, TableGiftsFeature, because the short name is awkward inside this namespace and the alias keeps the call sites clear. IsInitialized becomes "the list is not null", and GetCellCount returns zero until then, so the table stays safe before loading completes.

For cell data I build a CheckableDictionary with the picture URL and the table gift cache strategy name, so images go through that feature's cache. I also add the name, the price formatted by LocalizationService.MakeLocalizedMoneyString, the raw price for any logic that needs the number, and GiftCell.SelectedKey. To fill that last key I need a record of the current choice, so I add a public SelectedGift with a private setter. It is set when a cell is selected and cleared on deselection. Comparing by reference with SelectedGift == gift works because the cell data and the selection both come from the same list instance. If the list is ever swapped after a later load, an old selection will simply stop matching, which is acceptable.

HandleCellsSelected currently ignores its cellIndices argument and reads selectedGiftIndex, which nothing in that handler updates, so it acts on a stale index. I loop over the indices and store each one into selectedGiftIndex. The picker is single-select, so the last index wins. An empty set leaves the previous index in place, which matches how the handler behaves today. It still maps the index through GetApplicationCellIndex and returns early on a null gift. After that it records SelectedGift and then fires giftSelectionEvent. In the deselection path I clear SelectedGift before giftDeSelectionEvent fires, so listeners see the cleared state.

Elsewhere things have to line up. Start calls PokerTableFeature.GetFeature, so that static accessor has to exist on the table feature. The premium-item filter should use the giftId field, which GiftInfo now carries along with popular, instead of identifier. Whether PremiumItemData exposes a matching giftId member still needs a check. Several usings turn out to be unused, and I drop them. On the feature side, the GetGiftInfo response handler and the cleanup of the send-gifts event belong to the same effort.

A test should check that, before the feature loads, the count is zero and IsInitialized is false. After a successful load the count should equal the feature's gift count, and each cell's dictionary should carry the expected name, raw price and cache strategy. Selecting index i should set SelectedGift to that gift, mark only that cell as selected and fire the selection event. Deselecting should reset SelectedGift to null. Premium items should not appear in the "all" category list.